The credits scroll in CreditsFilm stores its movement rate in a field called `segment`, which reads like a distance or a piece of the strip rather than a speed. The field needs a clear name so readers see at once that it is units per second.

In OnEnable, CreditsFilm resets the audio, computes (end - start) / au.clip.length, and stores that in the protected field `segment`. Update then moves `cinta` up by `segment` times Time.deltaTime. The existing comment already says this value is a speed in units per second, so the quantity is a rate, not a length or a slice of the strip. That mismatch between the name and the comment is the only problem, and I rename the field to `scrollSpeed` so the two agree.

The arithmetic and the snap to `end` once y passes end - 1 stay as they are, so behaviour should not change. Because the field is protected, any subclass that reads `segment` probably needs updating. I still need to check for subclasses and for anything else that refers to it. A test only needs to confirm the strip still reaches `end` when the clip finishes.